When one record in a sync loop fails, the records processed after it in the same run can still fail or misbehave, because the failed attempt's pending unit-of-work state carries over. In batch receipt processing, the next batch's data is also pulled only after the receipt lock is taken and commits are prohibited. Each failure should stay contained, and batch data should be prepared before locking.

In the sync loop, the catch block records a SyncResult with IS_OK set to N and then moves on to the next item. Nothing clears the UnitOfWorkWrap state left by the failed attempt, so tracked changes or a prohibited-commit flag probably leak into the next item's work and its commit. Calling UnitOfWorkWrap.Reset() at the start of the catch, before the failure is recorded, gives each following item a clean unit of work. I'd rather reset here than move unit-of-work handling into each item's processing, because the catch is the one place every failure passes through.

In the batch loop, batchTool.GetProcessData() runs inline inside the batchProcessFunc call. That happens after the lockManager block on ReceiptManualProcessingDescr and after UnitOfWorkWrap.ProhibitCommit(). I'll fetch processData first in the try, before the lock is taken, so reading the batch stays outside the locked, commit-prohibited section and an exception there is raised before any lock work. Tests should check that an item succeeds after an earlier item in the same loop fails, and that a throwing GetProcessData leaves no lock state behind.